The UI's current-state payload does not say who is signed in or what they may access. It also gives no sign when setup is stuck waiting for a user's approval. The front end therefore cannot show the username or list per-site entitlements. It also cannot tell a pending approval apart from ordinary loading or an error. The state should carry the signed-in username, the entitlement names for each site, and whether user approval is pending. The UI needs these to give users clear feedback.

CurrentStateContract is built from the setup object and the status provider. Today it carries the selected profile, the loading and error flags, pending actions, settings, controller settings, the site list from SessionDetailsHandler.SessionDetails, the help URL and update info. The session details probably already hold a Username and an Entitlements map keyed by site, and setup exposes UserApprovalPending, but none of these reach the serialized state. The UI is blind to them only because the contract never copies them over.

I'll add three JSON properties: userApprovalPending, username and entitlements. For entitlements I'll flatten each site's entitlement objects into a list of their Name values, keyed by site name. The alternative is to attach entitlements to each UiSiteContract. A flat dictionary keeps UiSiteContract untouched, and the front end can still look entries up by site name. Username stays nullable, since there may be no signed-in user before the session connects. Entitlement names are typed as nullable strings, probably because Name itself is nullable. One thing still needs a look: the mapping assumes SessionDetails.Entitlements is never null, so a disconnected session would throw if that map were missing. I need to confirm it defaults to an empty collection.

The session job test should pin down the result end to end. After alice answers with her password and the state shows Connected, the username property should be "alice". The entitlements for "Site A" should start with "Intranet". That shows the values flow from the session into the JSON under the expected property names.